The wizard form has three faults. Clicking Cancel does nothing. On first display, page 0 is asked to leave before it has ever been activated. Releasing the mouse over the Next button picks the wrong image, because the cursor is measured against the form's outer position, so the title bar and borders throw off the hit test. All three should behave as a user expects.

Today m_btnCancel has an EnabledChanged handler but no Click handler is wired in the designer code, so pressing it has no effect. I'll hook Click to an OnCancelButtonClick handler. In ActivatePage, the current page is only asked to leave when m_index is not -1. The existing comment admits that on the first call from OnLoad, m_index is already 0, so page 0's OnKillActive runs before its own OnSetActive. I could special-case index 0, but the -1 guard is already there. Setting m_index to -1 in OnLoad just before ActivatePage(0) makes that guard do its job, and it also covers a reload. The comment then has to say that no page is asked to leave on the first call.

For the Next button's mouse-up, the code subtracts this.Location from Cursor.Position. That gives coordinates relative to the window's outer corner, not the client area, so the bounds check against the button is off by the title bar and border sizes. PointToClient(Cursor.Position) gives true client coordinates. The inclusive edge test stays as it is. A test should check four things: Cancel reacts to a click, page 0 gets OnSetActive without an earlier OnKillActive, and releasing just inside or just outside the button edge gives the hover or normal image.